Under Mono, the RESTful plug-in's web API fails while discovering controllers. Another plug-in sits beside the program with types that derive from WPF, and those types cannot load there. Controller discovery should skip types it cannot load, so the REST service still starts and serves on Mono.

Right now the startup code builds an HttpConfiguration, enables CORS and optionally Swagger, and leaves controller discovery to Web API's default type resolver. That resolver scans the loaded assemblies and checks each type's properties. Under Mono, a type whose base is a WPF class throws a TypeLoadException when it is inspected. Web API probably does not catch that, so one unrelated plug-in assembly breaks the whole REST service. Deleting or isolating those assemblies is not practical because they are legitimate plug-ins.

My fix is to replace IHttpControllerTypeResolver with a DefaultHttpControllerTypeResolver that takes a predicate. The predicate repeats the usual test: non-null, a public visible class, not abstract, assignable to IHttpController, name ending in "Controller". It wraps that test in a try/catch that returns false on TypeLoadException. Rebuilding the predicate keeps discovery the same on .NET. The Watch_DogCore self-host needs the same replacement. A test should confirm that real controllers are still found while an unloadable type is skipped.